The config base class has clumsy bits: a local named `jSON` with odd casing, and a `Load<T>` helper that stores its result in a temporary only to return it at once. These should read cleanly and follow normal C# naming, with the saved files and loaded objects left exactly as they are.

`Save` serializes the config with `JsonConvert.SerializeObject` into a local called `jSON`, then writes it under "Plugins" as `ConfigName` plus ".dat". The private generic `Load<T>` reads that same path, deserializes it into a local `result`, and returns it on the next line. Both work, but the casing of `jSON` is unclear and the temporary adds nothing. I'm renaming the local to `json` and having `Load<T>` return the deserialize call directly. The path, the serializer calls and the public `Load()` stay as they are, so files written before this still load.

Nothing outside this class needs to change because of it. I'm doing the same kind of cleanup in the message handler: folding a split declaration, dropping the alias `grpUsername` for `fromUsername`, and removing a cast to `XmlElement` where only `InnerText` is used. A save-then-load round trip, checking that field values come back equal, is enough to show behaviour holds.